Today a button's Invoked event fires only after the wizard has already moved, so handlers see the new page and cannot send the user somewhere else. Invoked should fire while the originating page is still current. If a handler navigates elsewhere, that destination should stand instead of the wizard's default move.

In Invoke, the page's navigating confirmation runs first, then the element's Invoking; if neither cancels, the code calls navigate() and only then pageElement.RaiseInvoked(). By the time Invoked handlers run, the wizard is already on the next page. A handler that wants to redirect, for example by skipping a step, would navigate a second time from the wrong place, or its navigation would stack on top of the default move. I will swap the order so that RaiseInvoked comes first. After it returns, I compare the captured context against _pageContext, and I call navigate() only if they are still the same object. Reference identity is the right test: any navigation by a handler installs a new page context, and I need no extra flag to detect it.

One edge case: a handler that navigates back to the same page probably still yields a fresh context, so the default move is skipped, which seems right. I also need to update the Invoked doc on the interface and the summary on Invoke. Tests should check three things. Invoked sees the original page as current. Without redirection, the default move still happens exactly once. A handler that navigates suppresses the wizard's own move.